When a data source chosen in the data access wizard is an existing component already on the design surface, the generator ignores that component and creates a new instance of its type. The wizard should bind the existing component instead, so that a second, unwanted data source does not appear.

DataSourceInfo keeps only Name, SourceType and Elements from the IDataAccessTechnologyInfoItem it wraps. Downstream, CreateDataSourceItem in DataSourceGeneratorBase sees only SourceType, so whenever SourceType is set it calls context.CreateDataSource and makes a new instance. That is right for a type from the project, but wrong when the item is an IComponentDataAccessTechnologyInfoItem, whose Component is the very object the user picked. I'll carry that object through as a nullable Component property, set only when the item implements that interface and left null otherwise, so project types behave as before. I'm exposing it on the concrete DataSourceInfo rather than widening the interface, so the generator has to type-check the info before reading it.

CreateDataSourceItem then needs to return a ModelItem wrapping the component whenever one is present, and fall back to creation only when it is absent. Tests should pin two things. A component-backed item must reuse the same instance and add nothing to the surface. A type-backed item must still create a new source.